There is no test that the averaging tab's ring-pitch option actually changes the output. When a user picks a finer pitch, such as half a pixel per ring instead of one pixel, the integrated profile should have about twice as many data rows. A silent regression here would yield wrong radial resolution without any error. I want a UI-level test that runs the averaging with each pitch setting and checks that the row count scales as expected.

The averaging tab has a pitch combo, cmbAveMulti. Its first two entries are probably "1 / 1" and "1 / 2" of a pixel per ring. Nothing currently checks that switching between them changes the number of radial bins written to the .dat file. The existing tests in this class already drive the form through helpers: Tif, Calibrate, Tab, Get and Click, with the SAnglerHost.RanInChild guard. I'll follow the same pattern and not test the integration routine directly, because the wiring from combo to computation is what could break.

I'll create separate in and out directories, move one generated image into the input directory, and calibrate it. Then I set the averaging paths, tick ckbPrcAllIndiv, and untick ckbNormlize so normalization doesn't affect the output. A small local function deletes any earlier a.dat, clicks btnAveRun, and asserts the file exists, with the collected messages in the failure text to help diagnose. It then counts the non-empty lines that don't start with "#". Run once at index 0, it should give a meaningful profile, so I'll require more than 10 rows. Run at index 1, the count should be about double. I allow plus or minus 2 rows, because edge bins at the centre and the outer rim can round differently and an exact doubling would be fragile.